The loop that builds battle units from an army's heroes stores the resolved hero in a variable called `lulu`. The name says nothing about what it holds, so the level and skin logic is hard to follow. Give it a descriptive name without changing behaviour.

For each hero index, the loop sets the unit's type by parsing "Unit" plus the index. It looks up the highest-level available unit whose name matches `army.heroes[i]`, falling back to a fresh level-1 `Unit`. When `isBattleFair` is set, it copies that unit and forces level and power_level to 10. It then takes the skin from it and passes it to `content.ApplyLevelModifiers`. The variable `lulu` is the only obstacle to reading this. I'll rename it to `heroUnit`, since it is the hero's profile unit and distinct from the battle `unit` being filled in.

This is a pure rename inside one method, so every use in the block has to change together, including the `Copy()` line, which is indented with a tab. The `Copy()` before mutating has to stay, so that fair battles don't alter the profile's own unit. Any other uses of `lulu` elsewhere in the project still need a look. No new test is needed. Existing behaviour, such as fair battles yielding level 10 and the fallback for unknown heroes, should remain covered.